Several local names in this file tell a reader nothing about what they hold. These are the loop variable in the single-instance check that brings the other running copy forward, the two XML documents used to build the driver write command, and the parameter of the helper that formats IPF port names. Someone maintaining the configuration save path has to trace each use to learn which document is the driver config and which is the write command. These names should say what they hold. Behaviour must stay exactly the same.

As things stand, the startup code loops over Process.GetProcessesByName with a variable called p1 and calls SetForegroundWindow on the main window of any process whose Id differs from the current one. The save path builds two XmlDocuments, doc1 and doc2. doc1 is loaded from drivers_cfg.OuterXml and doc2 from drivers_cfg.WRITE_CONFIG_SETTINGS_cmd_xml. The first child of doc2's root is imported into doc1 and inserted before doc1's first child, and then doc1.OuterXml goes to CASFAX.ProcessCMD. The comments already explain the intent, but the numbered names force the reader to remember which document is which. ipf_name takes an int called num, even though it is a port number.

I'm renaming p1 to process, doc1 to config_doc, doc2 to write_cmd_doc, and num to port_number. I considered adding comments next to the old names, but that would duplicate what good names already say, and the comments here already carry the why. It is also worth checking that process doesn't clash with anything in the enclosing scope. It is an ordinary identifier, not a keyword, scoped to the foreach, so as long as nothing else in the method uses that identifier, it compiles cleanly.

All of these are locals or a private static parameter, so no callers need to change. C# callers pass ipf_name's argument positionally in the usual case, though a quick search for a named-argument call is cheap. Nothing about behaviour moves. The insert order, the deep ImportNode, the format string "IPF_PORT_{0:0000}", and the rule that umfu.save is skipped when ProcessCMD throws all stay as they are. Related renames in other files for clearer names are independent. A test, if any, should pin down that ipf_name(7) still yields IPF_PORT_0007, and that the XML handed to ProcessCMD still starts with the write command element followed by the original config children.